SizeUnit.Parse breaks in cultures whose decimal separator is not a dot. Under de-DE, "1.5 GB" is misread or rejected, and the class's own ToString output, such as "1,5 GB", does not parse back at all. Parse should accept both a dot and the current culture's decimal separator as the decimal point, so that round-tripping works and dotted input gives the same value in any culture.

Right now Parse scans leading characters only while they are digits or '.', then hands that prefix to Convert.ToDecimal, which uses the current culture. Under de-DE that goes wrong in two ways. A comma stops the scan, so "1,5 GB" leaves ",5 GB" as the unit and gets rejected, even though ToString probably writes exactly that. And "1.5" is read with the culture's rules, where '.' is a group separator, so the value comes out wrong. I want the scan to also accept the first character of NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Then I replace the separator with '.' and convert with InvariantCulture. Going invariant is what makes the dotted form reliable in every culture. Only adding the comma to the scan would not be enough, because the current-culture conversion would still misread "1.5".

Edge cases: the existing behaviour stays, so a sign or leading space leaves the number empty and a bare unit still throws FormatException. A separator longer than one character is only partly covered, because the scan checks just its first character. A test should switch to de-DE, check that "1.5 GB" gives 1610612736, check that ToString of 1536 parses back, and then restore the culture.